The property-data deserializer has three places that read an int array out of a byte slice: the upgrade costs under key 4, the attack values under key 5, and the guide flags under key 11. Each of them uses a read cursor named `_i`, right next to a loop index named `i`. The two names are easy to confuse when reading or editing the code, and a mix-up would quietly corrupt the decoded values. I want the cursor to have a name that says what it holds, with no change to behavior.

Today each of these blocks copies a sub-range of `bytes` with `BtConvent.ArraySubToCount`, using the start and count stored in `valuePosition`. It sets a local `_i` to 0, reads a length from it with `BtConvent.ReadInt(temp, ref _i)`, then loops `for (int i = 0; i < length; i++)` and reads each element with the same `ref _i`. The logic is correct. The problem is that `_i` and `i` sit side by side in the same loop body. One is a byte cursor that `ReadInt` advances, the other is an element index. Swapping them in a future edit would compile fine and produce wrong data.

I'll rename `_i` to `offset` in all three places: `upLevelCostNumber`, `attackNumber`, and `guideLogValues` (that last block reads from `tempBytes` rather than `temp`). I'm keeping each block inline instead of pulling the repeated read-length-then-read-ints pattern into a helper. The three copies are a separate question. This task should stay a pure rename that is easy to review. The existing comments about the layout and offset 0 still describe the code accurately.

Nothing else depends on these locals, since each one is scoped to its block. `offset` should not collide with any other name in those scopes, though I still need to check that. A test, if I add one, should feed a slice holding a count of 3 followed by three ints. It should confirm the decoded arrays match what the code produced before. It should also cover the empty-array case, where the count is 0.